The XLAM wall import code is hard to read because several local variables have names that say nothing about what they hold. One string holds the value written into each row's "bsec" attribute, whether the row belongs to the secondary direction, but its name gives no hint of that. The node found when checking whether a load condition already exists has an unclear name, and so does the matching wall node under PARETI. Give these variables names that say what they hold. Import behaviour and the XML written must stay exactly the same. The point is only to make the parser easier to maintain.

This is a readability pass over the XLAM wall-check import. There are three locals whose names tell a reader nothing. The first is a string declared near the top alongside str_comb and curr_SLU and currently called sSlico. Three of the verification table loops reset it to an empty string before they start reading. Each loop sets it to "sec" when it meets a line containing "verifiche nella direzione secondaria". Each loop then writes it into every row node as the "bsec" attribute. Its whole job is to carry the bsec value, so I will call it bsec, the same as the attribute. Anyone reading the loop then sees at once where the attribute comes from.

The second is acaso in the load-condition block. It holds the result of looking up condizione[@descrizione=...] under NNodeCarichi, and the code checks it against null to decide whether a new condizione element must be created. Calling it cond_esistente says what it is: the condition that already exists, if there is one. The third is padn. Outside "verifichexlam" mode it holds the PARETI/parete node whose numero matches sParete, and the geometria_setti copy is appended to it. I will call it xParete, in line with the other node names nearby.

I am renaming rather than restructuring. One could argue for pulling the three near-identical table loops into a shared helper, since they differ mainly in what they write into "comb". That would be a behavioural refactor mixed with a naming cleanup, and it would be hard to review. The loops differ in small ways. One tracks tipo_meccanismo, for example, and another tracks str_search, and where that tracking assignment sits among the SetAttribute calls is not the same. A pure rename keeps every statement as it is, so the change is easy to verify by eye.

Edge cases matter here only as collision risks. The new name bsec must not clash with any other identifier in scope inside this method. It sits in the same method as string literals such as "bsec", but those are attribute names, not identifiers, so they do not conflict. I still need to check that no local or field called bsec, cond_esistente or xParete already exists in the method or the enclosing class. A field with the same name would be shadowed quietly rather than raise a compile error. The string is declared once at method scope and reused across the three loops, and I keep it that way, so the reset-to-empty at the start of each loop still happens.

The same kind of cleanup is going on in the neighbouring import files: qq and qerr in the Sismicad temp-name code, anoNode for the timber section lookup, rt and n_errori for the RTF conversion result, f3 for the image path. Those renames are in step with this one. I should keep the Italian-style descriptive naming consistent across them. Every use site in this file has to move together: the declaration, the three resets, the three "sec" assignments and the three SetAttribute calls for bsec, plus the two uses of cond_esistente and the three of xParete.

Since nothing observable should change, a regression test should import a sample XLAM report that has a secondary-direction section. It should compare the resulting XML against output captured before the change. In particular it should check that rows after the secondary heading carry bsec="sec" and earlier rows carry an empty bsec. It should check that duplicate load-condition descriptions do not create a second condizione. It should also check that geometria_setti still appears under the matching parete when the mode is not "verifichexlam".